Several things about shared pins are wrong.

Discovery pins only ever show their name or nothing. Their labels should follow the same label rules as the rest of the discovery display, including the cluster count.

A client the server turns away for a version mismatch still receives the full pin store and server config. It should receive neither.

Admins can delete any player's pins with no way to turn that off. It should be controlled by a server setting.

When syncing, a radar pin that sits at the same spot and has the same type as a discovery pin can be mistaken for it, then replaced or deleted.

Right now every place that puts a discovery pin on the minimap picks the label the same way. The name is used when `AutoPinConfig.DiscoveryPinText` is on, and an empty string is used otherwise. That rule is repeated in the restore path after a failed remove, in the single-pin add, in both add branches of the bulk sync, and in `AddDiscoveryMinimapPin`. It ignores the pin's keyword and its `Count`, so the map can't show how many objects a cluster covers. I'll route all of these through one `AutoPinConfig.DisplayLabel(name, keyword, count)`. Then the label rules live in one place and can't drift between the five call sites. Keeping the inline ternaries and adding the count to each of them is exactly what let these copies get out of step. In the restore path I have to compute the keyword before the display name, because the label now depends on it. The keyword from `GetKeywordForLabel` can be null, and the other callers can also pass a null `discoveryKeyword`. So `DisplayLabel` has to cope with a null keyword; I still need to check that it does. Player pins keep their plain `pin.Name`.

The `RPC_PeerInfo` postfix sends pins and `ServerGlobalConfig` to any peer as long as we're the server. Harmony runs postfixes even when the version check has refused the peer. A client that is about to be disconnected therefore still gets the whole pin store sent in chunks, plus the config. Adding `VersionGate.IsValidated(rpc)` to the condition stops that. I'm doing it in the postfix, not by reordering things in the gate, because the postfix is the place that decides to send. I'll also say in the comment why the check is there. I still need to confirm that validation is recorded before this postfix runs, or even valid peers would get nothing.

`ClientCanRemovePin` currently lets any admin through without condition. Some servers don't want admins wiping other players' pins, so admin rights now only count when `ServerGlobalConfig.ActiveAdminDeletePlayerPins` is set. When it's off, an admin falls through to the normal owner check like everyone else, and can still remove their own pins and unowned ones. The check for "auto" pins stays first, so discovery pins are still never removable by clients, admin or not.

The radar clustering adds its own minimap pins. For auto pins, the sync's matching fallback only checks type and `Utils.DistanceXZ < 1f`. It deliberately ignores names, because discovery labels differ from the stored name. A radar pin placed on the same cluster can pass that test. The bulk sync would then delete the radar pin as the "existing" one before re-adding, and the lookup by proximity could return it as well. Both proximity loops get an extra condition that skips anything `RadarClusterManager.IsRadarPin` reports. I'm not tightening the match to names, because that would break the intended name-agnostic matching for discovery pins.

The doc comments need to change with the code. `AddDiscoveryMinimapPin` should describe its label by pointing at `DisplayLabel` rather than the old on/off switch. The remove-gate comment should mention the setting. The matching comments should say radar pins are excluded.

Tests should cover several things. Discovery pins on the host map carry the label `DisplayLabel` produces, and it changes as the count grows. A peer refused by the version gate receives no pins and no config, while an accepted peer does. With the setting off, an admin's remove of another player's pin is refused, and with it on the remove goes through. A client can never remove an "auto" pin. After a pin sync, radar pins near discovery pins are still on the map.